With this ID card reader, a failed read poisons every later one. If no card is on the reader, or a read setting is rejected, the port stays open. The next read cannot open it, so a card laid down afterwards is never read. The detection check that runs before reading also leaves the port open, which can block the first real read. Each detection and each read attempt, whether it succeeds or fails, should leave the reader ready for the next one. Staff should only have to place a card to get it read.

Two spots in this driver open the port and do not reliably close it. The detection method passes Syn_FindReader's result straight into Syn_OpenPort. When that returns 0, the driver's success value, it sets result to true and returns with the port still held open. The read method opens m_iPortID and then has two exits that skip its close. If Syn_SetMaxRFByte does not return 0, it falls through and returns the empty card with the port open. If Syn_ReadMsg fails, it throws IdCardException("身份证信息读取失败") before reaching Syn_ClosePort. A missing card only shows up as a Syn_ReadMsg failure, because the find and select results are ignored. So the everyday case of "no card yet" is exactly the case that leaves the port open. Once that happens, the next Syn_OpenPort(m_iPortID) no longer returns 0, and the reader looks dead until something resets it.

For detection, I'll keep the port number in a local and call Syn_ClosePort on it as soon as the open succeeds. The probe only needs to know whether the reader answers; Read opens the port itself. I could keep the probe's port open and have Read reuse it, but Read works on m_iPortID and makes its own open call. Sharing state between the two would be more fragile than just closing. When the open fails there is nothing to close, so the close goes only inside the success branch.

For Read, I'll wrap everything after a successful Syn_OpenPort in try/finally, and move the existing Syn_ClosePort call, still in its own try, into the finally. The other option is a close call before the throw and another in a new else branch for Syn_SetMaxRFByte. That copies cleanup into each exit and still misses anything unexpected thrown while filling _Card, such as from setHead. A finally covers every path at once. The Syn_OpenPort check stays outside the try, so a failed open never triggers a close on a port that was never opened. The behaviour seen by callers stays the same. A Syn_ReadMsg failure still throws IdCardException after the finally runs, and a rejected setting still returns the empty card. The difference is that the port is released in both cases. Putting the close in its own guard keeps a failure during cleanup from hiding the original exception; I still need to check what that inner try catches.

I should check whether other reader drivers in the namespace have the same open-without-close pattern. The comments say they report success as 1 rather than 0, which suggests they have their own logic. That is for another change, though.

A test should reproduce the actual failure. Configure only the IDRA16D reader and read twice with no card present, expecting an empty or null name each time. Then lay a card down and expect the third read to return its code. The third read is the one that catches a port left open by the first. The final read shows that a later card is still picked up. Other readers' environment settings should be cleared so the result depends on this driver alone.